The user-handling code in the security core keeps the user row loaded from `seg_usuario` in a one-letter variable, `u`. That happens in the login method, the two password-change methods, the authorization check, and the private helpers `ObtenerPermisosTerminales` and `UsuarioEspecialTorleto`. Several of these methods also have a `usuario` string and a `Modelos.Usuario` object, so it is easy to mix up which "user" a line refers to. These methods should use one clear, descriptive name for the database user row. Behaviour must not change.

Each method here except the two private helpers, which receive it as a parameter, loads a `seg_usuario` entity with a LINQ query, calls it `u`, and then reads or writes its columns. The login method matches it against `usuario` and `passwordHash`. It returns false if nothing is found and throws if `usr_administrador_boo` is false. It then builds a `Modelos.Usuario` called `usr` from the entity's fields. The two password-change methods load the row by `usuarioCambioPassword.IdUsuario` and the current encrypted password, then update `usr_pass_cre` and `usr_ultima_actualizacion_password_tmp`. The second one may also overwrite `usr_usuario_cre` with `usuario`. The authorization method loads by user name only. It fills `infoUsuario` and `_usuarioConPermiso`, and its return value compares the entity's user name and password hash.

The problem is readability, not correctness. In the same scope there is a `usuario` string (the typed user name), `usr` or `infoUsuario` (the view model), and `u` (the persisted row). Lines like `u.usr_usuario_cre != usuario` and `usuario != string.Empty` next to `u.usr_usuario_cre = usuario` are hard to follow. Someone editing the password flow could easily assign to the wrong object. I want the entity's name to say that it is the database record. So I'll call it `usuarioBD` everywhere it appears.

I'm renaming the parameters of `ObtenerPermisosTerminales` and `UsuarioEspecialTorleto` to the same name. A reader then sees one term for this concept across the file. I could have left the private parameters as `u`, since their scope is tiny. But mixing names would weaken the point of the cleanup. The other option is a broader rename of `usuario` or `usr` too. That would touch more lines and more meaning than needed. The entity variable is the odd one out, so only it changes. The query range variables `c` and `p` and the lambda in the `Where` over `seg_perfil_usuario_tienda` stay as they are. They are short-lived and idiomatic.

Edge cases are about the rename itself. I have to catch every use of `u` in each method, including inside the object initializers, the ternaries, and the final boolean return of the authorization method. A missed one won't compile, so the compiler is the safety net. I also need to check that `usuarioBD` doesn't clash with any local or field in these scopes. The part of the authorization method between the profile loading and the `infoUsuario` initializer still needs a look for stray uses or lambdas that could shadow the name. Callers pass arguments to the private helpers by position, probably never by name. Even so, both helpers are private, so any named-argument use would be in this class and show up at compile time.

Nothing else should change. The queries, conditions, exception text, and saved fields stay identical. No other file should need edits, because none of the renamed symbols are public. `RegistrarAutorizacion` and the rest of the class keep their signatures.

Tests here should pin down that behaviour is unchanged. Login with an unknown user or wrong password returns false with null user info. Login with an inactive user throws the same message. A valid login fills `Id`, `NombreUsuario`, `PasswordHash`, `PermisosTerminales` and the other fields from the row as before. Each password change returns false when the current password doesn't match. On success it updates the stored hash and timestamp, and the second method also updates the user name when one is supplied. The authorization check returns true only when the name, hash and permission conditions all hold.